The code-behind summary comments are a mix of Chinese and French ("App.xaml 的互動邏輯", "Logique d'interaction pour MainWindow.xaml"), which makes the codebase hard to read for contributors. They should all be in English. In the App assembly-resolve handler, a redundant alias for the root path obscures which folder is being probed and should go.

The App class summary is still the Chinese template text, and other code-behind files such as NumPad and MainWindow carry the same boilerplate in Chinese or French. I'm rewriting each one to the plain English "Interaction logic for X.xaml". These are comment-only edits with no behavioural effect, and they have to be made consistently across every window and control, not just App.

In the assembly-resolve handler, assemblyFolder is only ever assigned rootPath and never changes. It is then used in three places: the existence check under x64 and the two LoadFrom calls for x64 and x86. Using rootPath directly removes an indirection that suggests a second folder where there isn't one. Behaviour stays identical. The ".resources" suffix is still stripped to get the DLL name, presence is still tested only in the x64 folder for both bitnesses, and a missing x86 file still ends in the catch and returns null. I'm not changing that probing asymmetry here. A test would confirm that an assembly in the x64 folder still resolves in a 64-bit process and that a missing DLL returns null.